The missile indicator takes its screen centre from a field initializer, so the screen size is read when the component is constructed rather than when it starts running. The centre can therefore be wrong or stale. The indicator should use the screen size in effect when the component starts.

Right now `playerScreenPos` in MissileIndicatorNetwork is set to half of `Screen.width` and `Screen.height` in its field initializer. That runs while the component is being constructed, which is a poor time to query `Screen`. Unity probably rejects or misreports that call there, and at best the value reflects whatever the screen was at creation. Meanwhile `width` and `height` for the inner box are already computed in `Start`.

I'll leave the field uninitialised and assign the centre at the top of `Start`, next to the box half-extents, so the two are derived from the same screen size. I could recompute it every frame in `Update`, as starPointer now does, but `Start` matches how this class already handles its margins. Integer division stays, so an odd dimension still rounds down. The same initializer pattern exists in EnemyMissilePointer, PowerupIndicatorNetwork, PlaneIndicatorNetwork, rocketPointer and `controlPos` in PlayerController_Network, and those are being moved too. A test should check that after `Start`, `playerScreenPos` equals (Screen.width / 2, Screen.height / 2, 0) with integer halving.